The product replacement screen has a few faults. The grid shows a "VisibleIsObsolete" column with the same checkbox editor as the real visibility flags, though it is not meant to be shown that way. Clicking the replacement button in a grid row does nothing, because the handler expects the click to come from the tree. Finding child nodes during replacement also misses nodes, so children are not handled. The replacement button should work for the selected grid row, and child products should be found reliably.

The column setup loop turns on every column whose FieldName starts with "Visible". It makes each one visible and gives it the `bai` editor. "VisibleIsObsolete" matches that prefix by accident, so it picks up the same treatment. I'll leave it out by name in the condition. That is narrower than renaming the field or changing the prefix rule, and it leaves the other Visible* columns unchanged.

`OnGridReplacementButtonClick` casts `sender` to a TreeList. The button sits in the grid's repository editor, so the sender is probably the editor and not the tree, and the cast gives null. The handler then returns early, which its own summary admits. The product already comes from the grid's focused row. What it needs is that row's matching node in the tree `bbi`. I'll take the focused row of `baa` as a ProductNew, read its NodeId, and look the node up in `bbi`. The null-conditional covers the case where no row is focused or the row is not a ProductNew. If the lookup finds nothing, the existing null check on focusedNode still returns. The doc comment needs rewording to describe this behaviour.

Both child lookups use `FindNodeByID` with NodeId. That searches the TreeList's internal node Id, not the bound key field. NodeId is probably the key value of the data source, so the lookups fail or return the wrong node. I'll switch both child lookups, in `CollectChildProducts` and in the replacement loop, and the new grid lookup to `FindNodeByKeyID`. I still need to check that KeyFieldName on `bbi` is NodeId. Tests should cover three things. A grid button click on a row with a tree node does the replacement. "VisibleIsObsolete" does not get the checkbox editor. Nested children are collected when NodeId differs from the internal node index.